The InsOther data access code no longer matches the device DAL that the rest of the RemoteInspection.DB classes are moving to. Its timestamp parameters and its OtherID where clauses still use the older call forms, so the class is out of step with its sibling classes and probably will not build against the current DAL. I want InsOther's inserts, updates and delete to use the same DAL conventions as the other DB classes. Behaviour must not change: timestamps still come from the device clock, and rows are still matched on OtherID alone.

Right now every insert path in this class, both the plain insert and the device insert, adds CreatedDttm and ModifiedDttm with DateTime.Now and DALDBType.DateTime. That is a three-argument Add with no trailing argument. The two update paths add ModifiedDttm the same way. Both updates and the delete build a DALWhereList on "OtherID" using Operator.Equals. The comments state the intent, and it does not change. Created and modified stamps come from the device's local clock, and any OtherID, CreatedDttm or ModifiedDttm on the object is ignored. An update leaves CreatedPFID and CreatedDttm alone. Deleting removes the single row with that OtherID and touches nothing the selects join to.

The need comes from the DAL call surface, not from this class's logic. The sibling classes I'm updating in the same pass all converge on one form. HazMat moves from DALDBType.DBTimestamp to DALDBType.DateTime with a trailing 0, and from Operator.Equal to Operator.EQ. InsOccupancy gains the trailing 0 and moves to Operator.EQ. InsDue swaps its trailing false for 0. So the agreed shape is a DateTime-typed parameter with an explicit fourth argument of 0, and the equality operator is EQ. I don't fully know what that 0 controls in the DAL; it may be a size or precision. I should check the Add overload to confirm that 0 keeps today's behaviour for DateTime values rather than truncating them. Operator.Equals is also suspect on its own. On an enum type, that name can bind to the inherited static object.Equals rather than to an enum member, which would explain why this class drifted from the others. That is probably worth a glance, but the fix is the same either way.

I'm matching the siblings exactly rather than picking a different overload. A mixed set of call forms across the DB classes is exactly what caused this drift. I'm also leaving the LastInsDttm lines alone. They already pass the value, its IsNull flag and DALDBType.DateTime, and that overload isn't part of what is changing. I'm not touching the param lists beyond the timestamp entries either, so the Custom1, Custom2, PFID and other fields keep their current calls.

There are some edge cases. The two DateTime.Now calls in an insert can differ by a few ticks, as the occupancy comments note, and that stays true here. An update whose OtherID matches no row still calls Update and writes nothing, and Delete with an unknown OtherID likewise removes nothing. The key goes into the where clause without an IsNull flag, so the object must carry a key from DeviceInsert or a select; that precondition is unchanged.

There is more to change than this class. The other DB classes that still use Equal, Equals, DBTimestamp or a boolean trailing argument need the same treatment, and I need to search the project for remaining uses. Read paths matter too. HazMat's GetCursor where list also moves to Operator.EQ, so any select helpers here that build where lists should be checked. I should also confirm that nothing else in the project still depends on the old operator names.

A test should pin down that behaviour is unchanged. After an insert, CreatedDttm and ModifiedDttm are populated from the device clock and keep their full date and time. After an update, ModifiedDttm advances while CreatedDttm and CreatedPFID are untouched. An update or delete affects only the row with the given OtherID, and leaves other rows and the joined code and vendor data alone. Calling either with a non-existent OtherID should change nothing and raise nothing.